The tool should build and run off Windows, but this form blocks that in two ways. It still compares the graph mode against the old configuration-mode name, which no longer matches the graph mode enum as it is being renamed elsewhere, so the project does not compile. It also always calls the Windows-only Ws2_32 and Iphlpapi functions when connecting to a device over the network, which fails on other platforms. Connecting must work everywhere, and Windows must keep sending its ARP request as it does today.

In several places this form checks whether `DORROVAN.BGGraph.s_mode` is the configuration mode. The tab-switch handler uses that check to decide whether to idle the StateQuery thread or pause the heartbeat, and after deserializing a project it calls `ResetSetupToDefault` with that mode. The `GraphMode` members are getting one uniform naming across the project: other call sites that used `PRJCTCFG_MODE`, `STATEMONITOR_MODE` or `design` now use `MODE_EDIT`. I'll point these three uses of `ConfigMode` at `MODE_EDIT` too. The comparisons and their branches otherwise stay as they are. Other files probably still use the old names, so I need to search for those as well.

The network connect path calls `inet_addr` twice and then `SendARP`, which are P/Invoke calls into Ws2_32 and Iphlpapi. Those libraries exist only on Windows, so on other platforms the call probably throws before `cpuConfig.ConnectMode` is ever set. The existing comment says neither the return value nor `dstMacAddr` is read afterwards. That means skipping the request changes no later logic, and the code only sends it to warm the ARP cache. I'll wrap the block in a check that `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. This is the same check `IsActiveWindow` uses for its user32 fallback. I could catch `DllNotFoundException` or `EntryPointNotFoundException` instead, but an explicit platform check is clearer and keeps a real failure on Windows from being silently swallowed.

Edge cases: on Windows the behaviour must not change. On other platforms, the first contact with the device may need a normal ARP lookup from the OS stack. That should be harmless, but it's worth watching. A test should check two things. On a non-Windows runtime, the connect path should reach the `ConnectMode = 0` assignment without throwing. On Windows, the ARP request should still be sent with the device address first and the local address second. The mode checks in the tab handler should also behave the same way under the new name.